Several UI helpers misbehave in edge cases. The AI aim can report a pottable shot (`isGoal`) that does not match the aim it actually returns. A model attached to a UI object whose reference node is missing throws instead of staying at the scene root. A camera tween with no callback name still tries to call Lua. Re-rendering the bowling texture, re-adding a package by a lower-case name, and a Lua callback that errors also need reliable behaviour. Callers and the AI should get consistent results without crashes, and tests should lock this in.

In `AiAimOne` the loop over holes sets `structdata.isGoal = true` as soon as the hole-to-object angle is within `angle`, before the sweep test confirms that path. It then sets it back to false on every hole that is not aligned, before the straight-aim sweep runs. The code's own comment says it: `isGoal` ends up reflecting the last hole visited, not the aim that was chosen. So a straight aim can win on `aimPos` and `aimDir` while the flag still says "goal", or the reverse.

The fix I want is to tie the flag to the same moment `aimPos` and `aimDir` are written. It becomes true inside the branch that stores the pot aim, and false inside the branch that stores the straight aim. I could try to fix the order of the early writes instead, but any write that is separate from the chosen result can drift again. Writing all three fields together makes them agree by construction. The test pins this with a scene where a nearer straight line at (2,0,3) should win: `isGoal` must be false and `aimPos` must be (0,0,3). The existing goal and no-goal cases must still pass.

In `CreateModelToUIObject`, a ReferenceCollector whose node is missing only logs a warning. The next line then calls `nodeB.transform` on a null and throws. I'll put the `SetParent` in an else branch. The model then stays at the scene root, just as it does with no collector at all, and the zero local position and rotation become world values. I'll update the comment to cover both cases. The test uses node "none" and checks that `Ball(Clone)` has no parent. It first kills the existing loose clone so that `GameObject.Find` picks up the new one.

`TweenCameraDOPosition` always calls `APP.EventManager.CallLuaFunc(callbackName)` on complete, even when the name is empty. I'll guard it with `callbackName != ""`, matching how the no-callback `TweenDORotate` call is already expected to behave. The test runs a camera tween with no name and requires the done count to stay at 2. A related case is a callback that raises a Lua error. The test expects the tween to end, so `DOKill` on the rig returns 0, and exactly one `LuaException` line in the log. Whether `CallLuaFunc` swallows or rethrows the exception still needs a look, so that the error is logged once and does not leave the tween alive.

I also want the tests to pin down a few more behaviours, and each implementation still needs checking:

- **Easing:** `TweenDORotate` must honour its ease argument. Halfway through, InElastic, OutBack and InOutBounce should sit at the Y angles the test lists.
- **Bowling texture:** calling `RenderBowlingTexture` a second time should destroy the previous stage and its texture.
- **Packages:** adding "tuif" when the package inside is named "TuiF" must work after a remove and re-add, so the manager must not key on the lower-case type name.

These probably touch the package manager and the render path as well.

Elsewhere, `AppResPath4Web` should not prepend "file://" when the streaming-assets path already has a scheme, so web builds get a valid URL. The AState test is reworked to call its hooks directly instead of going through a `StateSystem`. Neither affects the UI tests here beyond keeping the whole suite consistent.